The test fixtures that add a demand (element 5) served from node 1 through an intake (element 6) build it with identical code copied into more than one test file. Only the constant demand value differs. This setup should be shared so that all tests build it the same way and a change to it happens in one place.

Right now ModeloDemanda in this test class opens an ArchivoZip on the minimal model and appends a Demanda element 5 ("D1") and a TomaDemanda element 6 ("T1", from node 1 to node 5). It then saves the XDDemanda record with a constant gross demand and efficiency coefficient 1, the intake with priority 1, and a constant demand series of value 1. Another test helper repeats those same steps with value 3 and then adds RK statistics. I'm moving this into a static helper on ModeloPrueba that takes the database path and the demand value, next to Minimo, because it is model setup and not specific to either test. The value is the only parameter, since it is the only thing that varies between the copies.

In the other helper the zip is still needed afterwards for the RK statistics. I'll keep a fresh ArchivoZip there, opened after the shared helper has saved. ModeloDemanda should return bd exactly as before. The tests that use it should still pass without changes, which confirms the refactor keeps the model the same.